There is no automated coverage today for creating a task from a customer visit. A user who opens a visit in the activities calendar and creates a task from it expects that task to show up in the visit's own task list. Nothing currently checks this, so a regression in how visit-linked tasks are saved or queried could ship unnoticed. I'd like a test in the application-layer task tests that sets up a customer visit for today, creates a task on it, and confirms the visit's task list then contains that task by its subject.

The existing tests in this class use the shared fixture to insert raw rows and then check task behaviour, such as a task count dropping by one after completion. None of them goes through an activity. To test from a visit, I need real data. That means a customer, which I can get from the existing InsertCustomerAsync helper on J46DraftAndPermissionTests, using 36200 to stay clear of the ids other tests use. It also means a TABID row for the TD_ID id range so that task creation can allocate an id, a Codelist entry in list 106 for the appointment type, and an Appointment row for the fixture user covering 08:00–09:00 today.

I don't want to build a CustomerActivity by hand. I'll go through ActivitiesPresenter.GetActivitiesListPresenterAsync for today, with no subordinate or external calendar sources, and pick the activity whose ActivityInternalId is 36200. That exercises the same loading path the UI uses, and the cast to CustomerActivity also checks that the appointment is recognised as a visit. The sales team comes from customer.TaskPresenter.GetDefaultSalesTeamAsync, so I don't depend on knowing a specific team id.

Both CreateTask and GetTasks on the visit probably need to run on the application's scheduler, so I'll wrap each call in CustomTaskScheduler.Schedule rather than calling them directly from the test thread. The assertion should pin down one thing: a task created with the subject "J36 visit task" and high priority appears among the Subject values returned by visit.GetTasks(). If GetTasks returns null, I fall back to an empty sequence so the test fails with a clear Contains message instead of a null reference. The new usings for the activities namespace and the async-support namespace are the only other edits the file needs.